When a VB method implements an interface member under a different name, such as `Public Sub Foo() Implements I.Bar`, the Java output should have a `Bar` wrapper that forwards to `Foo`, and `Foo` should keep its own name. Today `Foo` still carries its `Implements` clause, so the result is not valid Java.

In `MethodDeclaration`, when a method implements interface members under other names, the code already builds wrapper members for those names, and the wrappers drop the `Implements` clause. The member's own header is left alone, though. Because of that, `Foo` keeps text that has no meaning in Java. The fix is to call `ModifierConverter.RemoveImplementsClause(ref header)` on the member's header as well, after that block, at the end of the method. `Foo` keeps its name, since callers in VB use `Foo`, and the wrapper supplies `Bar` for the interface.

I strip the clause here rather than renaming `Foo` to `Bar`. Renaming would break direct calls to `Foo`. I should still check that the removal also behaves correctly when the implemented name matches the member's own name.

The test converts a small interface-plus-class snippet. It should assert three lines: `public final void Bar()` exists, the wrapper body calls `this.Foo();`, and `public final void Foo()` appears exactly as written. That last line has no trailing clause.